When the Bluetooth connection drops, the background reader loop can die from an unhandled Java IOException thrown while checking for available bytes. Instead, it should log the error and stop cleanly. Separately, flushing the read buffer races with the reader thread and should be synchronized.

The reader loop polls _inStream.BaseInputStream.Available() on each pass so it can notice IsConnected turning false without blocking in Read. That call sits outside the try block that guards the actual read. When the socket goes away, Available() can throw a Java.IO.IOException, and nothing catches it on that thread. I'll read the count into a local inside its own try/catch. On IOException I log through Galtadex.Mobile.LogHelper.Log with a "Bluetooth Read:" prefix and break out of the loop, which treats a failed poll as the end of the connection. The existing read path and its try block stay as they are.

FlushReadBuffer clears _readDataBuffer without the lock, and its comment admits this. The reader thread may be adding bytes at the same moment, so a concurrent Clear can corrupt the list or drop data unpredictably. I'll take lock(this) around the Clear and fix the comment, since ReadData already uses that lock. A test should check that a throwing Available() ends the loop without an unhandled exception. A second test should check that flushing while bytes are arriving never throws.